The host-driven test classes each carry their own copies of the same plumbing. MenuTests and LevelTests each clear the Etcetera alert handlers by reflection, and MenuTests, LevelTests and UpgradeTests each have their own way to prepare a save slot, read it back and join SpriteText texts. The slot checks also match substrings of the raw PlayerPrefs JSON, so they break when field order or neighbouring fields change. I want the tests to share one setup and one way to seed and inspect slots, with assertions on real field values. The menu tests should also stop overlapping each other.

Today MenuTests resets the Facebook login and then walks over "alertButtonClickedEvent" and "alertCancelledEvent" on EtceteraAndroidManager with reflection, setting both to null. LevelTests has its own constructor that does the same loop. The reason is the same in both places: the static alert handlers from earlier tests outlive the engine reset, so a later "alert Yes" could reach a handler from an earlier test. This cleanup is not specific to either class. It belongs in HostTest's constructor, next to the other static clearing there (SceneChangeParameters, EventAggregator's "_events", LoggerManager's "_loggers"). After the move, MenuTests keeps only FB.LogOut() and loses its System.Reflection import.

The slot helpers have drifted apart in the same way. MenuTests writes a fixed JSON with coins 340, gas 25 and retries 3 through SaveSlotJson. LevelTests writes "PLAYERSLOT_0" through Slot and reads the raw string through a Saved property. UpgradeTests builds a throwaway GameObject with PlayerSettingsManagerBehaviour to save and read back. I'll put one version in HostTest. SaveSlot(n, fields) wraps the given fields in braces and stores them under "PLAYERSLOT_" + n, the way the game stores them. Saved(n) maps that string back to a PlayerSlotSettings with LitJson's JsonMapper. Text(params names) joins SpriteText texts with spaces. Each test then says only which fields matter. For example, slot 2 needs just "_level":80 to show the hardcore card, which makes the intent clearer than a shared template.

Reading the slot back as an object instead of running Assert.Contains on the stored string is the main improvement. A check like "\"_coins\":25," depends on key order and on a trailing comma. Saved(0)._coins == 25 checks only the value. In MenuTests the delete check becomes Saved(2)._level == 0, and the Facebook share reward becomes Saved(0)._coins == 25.

I'll fold TutorialsShowOnTheFirstMenuVisitOnly into the slots test, since both load MainMenuScene and fade in the slots page. The first load should show "tutorialSlots", and one more load at the end should show it hidden, so the test name gains "TutorialsOnce". I'll drop SlotIsSavedLoadedAndDeletedThroughPlayerPrefs, which drives PlayerSettingsManagerBehaviour directly and not through host commands. The scene tests already seed slots the way the game stores them and check what gets written back, which probably covers saving and deleting. One part of that test is worth keeping: a loaded slot knows its own number. So the continue test will also assert that UpgradeHelper.GetPlayerSlotSettings()._slotNr is 1 after "playerSlot" is set to "1". I still need to confirm that UpgradeHelper is the right way in for that check.

Other files have to follow. LevelTests loses its constructor, its Slot, Saved and Texts helpers, and its reflection import. Its slot checks move to SaveSlot(0, …) and to value comparisons such as gas and retries being 29 and 1. UpgradeTests drops its GameObject-based Slot and Saved and its single-name Text, and uses the shared helpers with explicit fields such as "_selectedWeapon":3. It gets a class comment saying its slot is 0, because UpgradeScene reads that slot when "playerSlot" is missing. I'll also make HostTest.Dispose virtual, so a subclass can add its own teardown.

One edge case: Saved(n) on a key that was never written would give JsonMapper an empty string. The tests should only call it after something has saved that slot. The resulting suite should pin down the same behaviour as before: which cards and hardcore badges show, that delete asks first, that the tutorial shows only once, and the saved slot values, now compared field by field.